When an MSE-FIM bond is opened from the market watch on the phone order entry page, the yield field never shows a real yield to maturity. Whatever price is typed, the yield stays at zero. Bond traders need the yield to follow the clean price they enter. Bonds that are entered by yield should also behave correctly on this page. Orders on other exchanges must be unaffected.

The page reads the market-watch row from the query string and hands the order fields, ending with ParticipantID, SPOS, PreOpen and COL, to the order entry control. The bond's yield inputs also arrive in the query: CouponRate, Frequency, FaceValue, Redumption, NIP, LIP, DaysInYear and MarginTypeIndicator. None of them is passed on, so the control has nothing to compute from. On top of that, the control's ComputeYield builds an MCXSXFIM object but returns 0. Its price-change path also reads the parameters from Session, while the line just above it reads them from ViewState. I want the page to build a Dictionary<string, int>, which matches the type the control already casts to, from those query keys using QueryNumber. It should return null unless Exch is MSE-FIM, so that equity and other orders go through unchanged. The key names must match the query exactly, including the unusual spelling "Redumption". In the control I'll read the parameters from ViewState consistently and delegate the computation to MCXSXFIM.

The initialisation method of the control has to accept the extra argument and probably store it in ViewState. I still need to check how it handles MarginTypeIndicator. Tests should cover several cases. A bond at 98 with a 7.50% coupon, paid twice a year, with eight coupons left, should give 8.10. At par it should give 7.50. The yield field should be disabled for price entry. With indicator 6, the price should be disabled and both yield fields enabled. A desktop equity order should still show a yield of "0".